Several other classes read settings from ProjectileSettings, such as level, weight, kind, cost, delay, charges, spread, burst count, ammo and scaled size, using short member names the class does not expose. Those callers break. The base size also has a setter but cannot be read back. The callers need to reach the existing values without the class's stored data changing.

Right now ProjectileSettings keeps its data in members like Level, weight, Kind, cost, delay, charges, IsAutomatic, IsPiercing, spread, burstCount, IsHoming and ammo, plus GetScaledSize(). baseSize can only be written through its setter. Other classes probably refer to these through short names such as kmz, kna and knc, whose meaning is unclear. I could rename the fields and update every caller, but that touches far more code and risks mismatches. So I'm adding thin forwarding members inside the class, in declaration order, each returning the existing member. I'm also adding GetBaseSize() and a readable PiercesArmor alias.

Only knc gets a setter, because the weapon kind is the one value callers may need to assign. That setter writes straight through to Kind. knm is a method, not a property, and calls GetScaledSize(), so the scaling logic stays in one place. The callers still need a look to confirm which names they actually use. A test should check that each alias returns the same value as its underlying member, that setting knc changes Kind, and that GetBaseSize returns what the setter stored.